In the pawnshop report, an item's parameter list shows entries that don't belong to it. An item stored with parameter 12 also lists parameter 1, and possibly 2. The report should list only the parameters whose ids actually appear, compared as whole numbers.

Right now GetParameters returns null when the item has no parameters. Otherwise it keeps every entry in _thingParameters whose Id, turned into a string, is a substring of item.Parameters. That is why ids collide: "1" and "2" are both found inside "12", and the same happens with any shorter id that makes up part of a longer one. The doc comment even describes this substring behaviour. I'll rewrite it to describe whole-id matching.

The fix is to split item.Parameters on runs of non-digits (Regex.Split with \D+) and check for exact string equality against each id. This doesn't depend on which separator is stored, so I don't have to work out the format exactly. One edge case: leading or trailing separators produce empty strings. Those never equal an id, so they are harmless. Ids with leading zeros, such as "01", would stop matching. That is probably acceptable, but I'll check how the parameters are stored. A test should check that "12" lists only parameter 12, that "1,12" lists both, and that the null and empty cases behave the same as before.